Clearing a date editor on the report and inventory screens leaves it empty, and the next date-changed event or button click then crashes. This happens because the code reads the date through ToString. An empty date should be ignored quietly rather than bringing the screen down.

The date change handlers and button clicks read deFrom.EditValue and deTo.EditValue through ToString() and pass the result to Convert.ToDateTime. When the user clears an editor, EditValue becomes null, so the ToString call throws a NullReferenceException. deFrom_DateTimeChanged makes it worse because it sets deTo.DateTime, which also fires deTo_DateTimeChanged. I want each handler to return early when the editor it reads is null. Click handlers that read both editors check both. Those that only use deTo check deTo alone. I'm choosing a silent return over a message box because these events fire often. A prompt from a change event would be noisy.

The same pattern appears in many forms, so each one needs the guard. When an editor is null, DateFrom and DateTo keep their previous values. That is acceptable because every click re-reads the editors before using them.

A test should clear each editor and confirm that both the change events and the buttons return without throwing and without starting any load.